Saving an Excel data query item breaks when the item name contains an apostrophe or other characters that upset the XPath lookup. The existing menu node and timeout entry are then not found, or the save fails outright. Also, a filter is not matched to its query parameter when the two names differ only in letter case. Items with any name should save correctly, and parameter matching should ignore case.

Right now the save path finds the existing ExcelDataQuery node under MenuItems, and the Timeout node under ItemsTimeout, by putting Entity.Item straight into an XPath predicate with string.Format, as in [@ItemName='{0}']. If the item name contains a single quote, the XPath expression is malformed and probably throws. Other characters can also make the query match wrongly. I don't want to invent escaping with concat(), which gets awkward. I'll select all the candidate elements with a fixed XPath and filter in LINQ by comparing the ItemName attribute, cast to string, with Entity.Item. The cast gives null for a missing attribute, so nodes without ItemName just don't match. When nothing matches, FirstOrDefault still returns null, which keeps the documented behaviour that CheckSDPNode and XDocumentHelper.SubstituteNode receive null.

Separately, when building ExcelQueryParameters, each filter is paired with a row in dt by comparing NomeParametro and FieldName with '@' stripped. That comparison is case-sensitive. So a parameter written as @Data in the query and @data in the filter gives no row, and r ends up null. I'll lowercase both sides. This could make SingleOrDefault throw if two parameters differ only by case, but that seems unlikely for SQL parameters, which are usually case-insensitive anyway. Tests should save an item whose name contains an apostrophe, both as a new and an existing item, and check that exactly one Timeout entry remains. A test should also check that a filter whose name differs only in case still gets its parameter row.